The penalty handler class in GALRARIX.Handlers is hard to read. The field holding the maximum penalty time carries a prefix that marks it as a long, though it holds a TimeSpan. Many methods copy a field or list entry into a throwaway local called withBlock, or copy a loop bound into count or loopTo, for no reason. The time returned from a display update sits in a local named upd. I want these spots tidied so names say what they hold and the extra locals are gone. Penalty timing, expiry, listing and editing must behave exactly as they do now.

Today the class keeps its maximum penalty time in m_lMaxPenaltyTime. The rest of the file uses "l" for long fields such as m_lRunningTimes and m_lClearKey, and "o" for objects such as m_oPenaltyHandlers and m_oList. A TimeSpan read under an "l" prefix looks like a count, so I rename the field to m_oMaxPenaltyTime. It is set in the TeamPenaltiesHandler constructor and passed to every new PenaltyHandler. That happens in AddPenalty, in GetEmptyPenaltyHandler and in the edit path behind the add button. All four uses change together.

The other clutter is in method bodies. Many of them assign m_oPenaltyHandlers, a cast entry from it, or m_oEditPenaltyTime to a local named withBlock and use that local once or twice. This happens in SetAllRunning, in the loop that removes every handler, in the indexed getters and setters for time, emptiness and running state, and in the clear and attach methods. For plain enumeration and Count I use the field directly. Where a cast entry is used, I keep a typed local but call it oHandler, the name the file already uses for a PenaltyHandler in its loops. I keep the cast local instead of repeating the cast at each call. This matters most where AttachToDisplay and AttachedIndex.AddDisplay are both called on the same entry.

The loop-bound copies go the same way. In the method that pads the list up to IndexPosition, the for loop can test IndexPosition directly, since it is a plain parameter. The delete loop in UpdateDisplay can start lDeleteIndex at lIndex - 1 without going through loopTo. In PenaltyHandler_RunningChanging and in the selected-rows loop, the count-then-loopTo pair becomes a single loopTo read from Count. That keeps the bound captured once, as it is now. GetEmptyPenaltyHandler can return the new handler directly. In UpdateDisplay, upd becomes oDisplayedTime. The value feeds two things: the check for a penalty that just reached zero, and UpdateList.

The care point is keeping each evaluation order. For IndexPosition, I need to confirm the loop body never changes it. It is handed to nothing by ref there, so the bound is the same. The delete loop still computes its start once, and the checked arithmetic stays. The selection and RunningChanging loops still capture Count before iterating, so removals inside still don't move the bound. The edit path now reads and writes this.m_oEditPenaltyTime on the field rather than through one captured reference. That matches only as long as building the PenaltyHandler doesn't reassign the field. That is almost certainly true, but I'll check the constructor. The write-back of PenaltyTime must stay, because the constructor takes it by ref and may clamp it against the maximum.

The name m_lMaxPenaltyTime should appear nowhere after the rename. The compiler will catch any use I miss in this file. It is private, so nothing outside the class should break, but a quick search of the project costs nothing.

Since this is meant to change no behaviour, tests should pin down what these paths do now. A handler built with a given maximum should cap an entered time the same way, whether the penalty is added through AddPenalty or through the edit fields. In a refresh, a running penalty that hits zero is removed and the next entry is processed at the same position. Empty gaps before a filled entry collapse. Attaching an index beyond the current count pads with empty handlers. SetAllRunning and the indexed getters and setters act on the right entry. Out-of-range indexes still return zero, true or false, or do nothing.